The preview tests for a cash receipt and a prompt payment each build their own fixture rows by hand: debtor D007, invoice INV0001, receipt RC0001 with its EFT payment type and one line, prompt payment PP0001 to Quick Plumbing with its invoice line and print layout, and the NUMBER_TRANSLATION words. The print-job tests need the same documents, so the seeding lives in more than one place and can drift apart. The documents should be defined once and shared, so that both kinds of test print exactly the same data. What the preview tests check must not change.

Today ACashReceiptIsPreviewedWithItsDebtorAndLines does all its seeding inline through typConnection.dbcConnector. It adds the DOCUMENT_REF_TYPE "INV" and PAYMENT_TYPE "EFT" params with TestDatabase.AddParam. It inserts debtor D007 "Acme Stores" and invoice INV0001 for that debtor, then receipt header RC0001 with that payment method, then one receipt line against the invoice. After that it adds the three CASH_RECEIPT_PRINT_FORMAT sections and inserts the two NUMBER_TRANSLATION rows, Zero and One, with a raw INSERT into Param. APromptPaymentIsPreviewedWithItsInvoiceLines does the same kind of thing for PP0001. It inserts the payment and its single line, "INV 55" and "Washer", then the PROMPT_PAYMENT_PRINT_FORMAT header, InvoiceLineDetail and footer sections, and the same number words.

The print-job tests in PrintJobsTests already have a helper for the number words, AddNumberWords, but it is Private, so this class cannot call it and repeats the SQL. Those tests probably also need a cash receipt and a prompt payment to queue, which means the same inserts would end up written twice. That is the need: one definition of each fixture document.

I will make AddNumberWords Friend Shared. I will add two Friend Shared functions beside it, SeedCashReceipt and SeedPromptPayment, each returning the header's identity. I am putting them in PrintJobsTests rather than in this partial class or in TestDatabase. AddNumberWords already lives there, and these are print-document fixtures, not general database helpers. Friend keeps them inside the test assembly.

Where each helper stops is a deliberate choice, and the two differ. SeedCashReceipt seeds only the data rows. This preview test still adds its own CASH_RECEIPT_PRINT_FORMAT sections, because their markup (%CashReceiptNo% %DebtorName% %PaymentMethod% and %DocumentNo%) is what the assertions read. It then calls AddNumberWords on its own. SeedPromptPayment, as its summary says, covers the payment, its line, the print layout and the number words. So the prompt payment test drops its AddSection calls and its Param insert entirely. One thing needs care: that test must not call AddNumberWords again. A second insert of the same NUMBER_TRANSLATION codes might fail or leave duplicates, depending on the Param table's constraints, which I still need to check. With the seeding gone, the local dbc variable is no longer used in either test, so it goes too.

There are a few smaller points. In the helpers I qualify the interface as DBConnector.iDatabaseInterface, since PrintJobsTests may not import that namespace the way this file does. The identity returned must be the receipt's or the payment's, not the invoice's or the line's. The cash receipt helper reads dbc.Identity right after each insert except the receipt line, as the inline code did. The Assert.True checks around every ExecSQL stay inside the helpers, so a failed insert still fails the test at the point where seeding broke.

The tests should show that moving the seeding changed nothing. Each preview must still render its expected values: RC0001 with Acme Stores, the EFT payment method and INV0001 on its line for the receipt; PP0001 with Quick Plumbing and the "INV 55 Washer" line for the prompt payment. The preview count must stay the same too. Any print-job tests that switch to these helpers should pass against the same data, which confirms the two suites really share one fixture.